After a player is rescued from a lost level, for example by buying extra moves or time, the game does not restore its normal state. The pulse on the power buttons that signals few moves left does not come back, and the countdown on time levels does not start again. Both should resume after a rescue, so the continued game behaves like the rest of the level.

GamePlay can only stop the low-moves pulse on the power buttons, through StopHighlightingPower. It has nothing public to start that pulse again or to restart a time level's countdown. Whatever handles the rescue, probably a continue or out-of-moves popup in another file, can therefore halt these behaviours but never bring them back. I am adding StartHighlightingPower next to StopHighlightingPower, with StopHighlightingPower's summary mentioning both, and a public startTimer that runs the countdown again. I am not reusing the stop method with a flag, because separate start and stop calls read more clearly from the popup side.

Edge cases: startTimer must not stack two countdowns if the old one is still running. StartHighlightingPower should probably only pulse when moves are actually low. The rescue code elsewhere needs to call both methods. A test should check that after a rescue on a time level the timer ticks exactly once per interval, and that the power buttons pulse again.